When a report field is read back by its ID and then saved again, its filterable flag is lost, because the single-field read never fills IsFiltrelenebilir. Reading one field by ID should return every stored flag, so a plain read-then-save keeps the field's settings (issue 30).

Today RaporAlaniGetir fills a new cs_RaporAlani from the reader: IsZorunlu, VarsayilanDeger, Sira and the other columns, but not IsFiltrelenebilir. A comment in that reader says so outright. The object comes back with the property at its default. When a caller hands that object to RaporAlaniKaydetGuncelle, the update probably writes that default over the stored value. The field stops being filterable even though nobody changed it. The fix is to read IsFiltrelenebilir from the reader the same way as its neighbours, with ToString, and to drop that sentence from the comment. I leave the AlanID-only lookup as it is. Its last-row-wins behaviour is a separate matter, and the comment still describes it.

The existing report-fields test already fetches alanlar[2] by ID and checks that AlanAciklama is "sSube". I extend it: keep the fetched object, save it back unchanged, assert that the save's durum is true, then fetch the field again and assert that IsFiltrelenebilir is "True". That pins the whole read-save-read round trip, not just the reader.